Saving the toolbox layout and copying toolbox items both handle every data item's data description, including items that are not predefined. Only predefined items should carry a data description here. User-added items should be saved and copied without one, so they no longer bring along description data they shouldn't have.

Two places in this library class touch `DataDescription` for every toolbox data item. When the toolbox is serialized, each element gets its `Pane` attribute and then `WriteDescription(element, dataItem.DataDescription)` runs unconditionally. When an item is copied, `ToolboxDataItem.CloneDataObject(item.DataDescription)` also runs unconditionally. I want both to depend on `dataItem.IsPredefined`. I'm not fully sure why non-predefined items misbehave. Probably their description is not meant to be persisted or cloned this way, and writing or cloning it either fails or produces data that doesn't round-trip.

I'll guard each call with `IsPredefined` at the call site. The other option is putting the check inside `WriteDescription` or `CloneDataObject`. I'm avoiding that because those helpers may have other callers, and that still needs a look. One edge case is the copied non-predefined item, which keeps whatever default `DataDescription` the copy already has. The load path probably has to tolerate elements that have no description, and I need to check that. Tests should save and reload a user item and a predefined item, confirm only the predefined one carries a description, and confirm that copies behave the same way.